Calls to CommonPhrases.GetText across the administration UI pass bare integers for the phrase ID: 169 for the warning heading in the license system notifications, 0 and 1 for Save and Cancel buttons, 203 for the "all policies" entry, and so on. Nobody can tell which phrase these numbers mean without looking them up, and a wrong number quietly shows the wrong caption. Every call site should refer to its phrase by a readable name, and the text each screen shows should stay exactly the same.

In this notifications handler the three license branches (isMissingValidLicense, hasExpired, isAboutToExpire) each build a message from an h5 heading plus a body from EnterpriseBasePageTextResources. The heading comes from CommonPhrases.GetText(handlerContext.LanguageID, 169). The number says nothing about its meaning, and the same literal is copied three times, so one typo would put the wrong caption on a single notification.

I'm using named IDs on CommonPhrases itself, so callers write CommonPhrases.WarningCaption. The same pattern goes into the other controls: Save, Cancel, OK, Delete, PAGE, TextIDAllPolicies and DefaultPolicyTextLink. Keeping the names on the class that does the lookup means no new type to import, and the existing GetText signature stays as it is. I could add a local constant in each file instead, but that would spread the mapping back out across the codebase. An enum would mean changing GetText's parameter type, which reaches well beyond this sweep. Some names such as PAGE and TextIDAllPolicies don't follow the usual casing; they probably match what already exists alongside the phrase table. It's worth checking whether those constants are being added now or already exist.

Only the argument changes. The EnterpriseBasePageTextResources IDs 3, 4 and 5 and the Guid.Empty arguments belong to a different resource set, so I leave them numeric. Every constant has to equal the literal it replaces, so WarningCaption must be 169, or the rendered text changes silently. A test should pin each named constant to its old value and check that GetText gives the same string for a known language in both forms. The notifications test should confirm that all three license messages still start with the same warning heading.